When I select a whole order row by clicking its row header, copy it, and paste it into the new row, the values land one column off, or the paste fails. A row copied this way should paste back into its own columns, matching the original except for the fields the paste assigns itself. This should hold the same way under .NET and under Mono.

Under Mono, Copiar builds the clipboard text itself. When RowHeadersVisible is true and any whole row is selected, it puts an empty row-header cell at the start of every line. Under .NET, the grids still use their default ClipboardCopyMode, which probably adds header text in the same situation. Either way, the paste routine reads the first value as the first visible column, so every value shifts right by one. I'd rather not teach the paste routine to spot and skip a header cell, because an empty leading field is indistinguishable from an empty first value. Instead I'll set every editable grid to EnableWithoutHeaderText, drop the leading cell in Copiar, and update its summary so both runtimes produce the same text.

A full row also carries the text of the vouchers button column, which has no DataPropertyName. Pasting should look up the table column by the grid column's DataPropertyName rather than by grid index, and stop at a column it cannot map. A test should select row 0 of dataGridViewOrdenes, copy it, rename the source's ReferenciaCliente so the pasted copy counts as new, then paste into the new row. It should check that the table has two rows, the new one has REF1, and everything after the first two fields matches, with no messages.